Deleting a key from a feature parameter object removes only its value, so the stale descriptor is still written out. A name set with set_value gets no descriptor and so never appears in ToParameter output. Both paths should keep values and descriptors consistent.

Right now __delitem__ calls m_values.Remove(key) directly, and its own comment admits that the descriptor entry remains. ToParameter therefore still writes that descriptor. set_value has the opposite gap. It writes m_values[name] and never touches m_featureDescriptor, so a name introduced only through set_value is missing from ToParameter output. I'm routing __delitem__ through RemoveValue, which according to the existing comment already drops both entries, instead of copying that logic into a second place.

For set_value I only create a descriptor when the name has none. It gets the name, an empty Unit, and ValueDataType.Undefined. An existing descriptor has to keep its unit and type, so I must not overwrite it. A test should cover four cases. After del, the key appears in neither the values nor ToParameter. A fresh set_value name does appear. Calling set_value on a name that already has a descriptor keeps its unit and type. Deleting a key that doesn't exist needs checking against how RemoveValue behaves.